The individual support-card print screen (SienKobetsuPrint) creates its print logic from, and sends its print data under, a logic id that does not identify the print business logic. As a result the screen does not load the correct logic, and its sends are tagged with the wrong id. Both of its constructors and the send step should use the logic id registered for the individual-print business logic. That lets the screen sit alongside the new book-generation screen, which shares the same print wrapper.

Today both constructors of SienKobetsuPrint pass BLCLSID.SienKobetsuPrint to the SienKobetsuPrintLogic wrapper, and the send path passes the same id to PostPrintData. The wrapper uses the id it gets to ask the BL factory for an ISienKobetsuPrintLogic and casts the result to that type. So the id has to name the business-logic class, not the screen. The book screen builds the same wrapper with BLCLSID.SienBookPrintLogic, which makes the convention clear: the id ends in "Logic". I'll switch all three uses to BLCLSID.SienKobetsuPrintLogic. That way the object that is created and the id that goes with the data stay in step. If a constructor and the send call disagreed, the print service would probably get the wrong tag.

I'm also replacing the wide using of jalleNo.Shien.Logics with an alias for SienPrintLogicBase alone. The wrapper SienKobetsuPrintLogic now lives in quateto.Shien.Logics, and importing both namespaces could make the name ambiguous. The base screen gets the same alias. I still need to check that the BLCLSID enum has SienKobetsuPrintLogic and that the BL factory maps it to a class that implements ISienKobetsuPrintLogic. A test should build the screen through both constructors and confirm the logic resolves without a cast failure. It should also confirm that a send goes out under the new id and that a failed send still shows the "プリントデータ送信に失敗しました" message.